There is currently no direct way to build the page-to-display coordinate transform for a page that is drawn at some offset on a drawing surface with an extra scale factor. Callers who render a page into a region of a graphics surface, such as a thumbnail or an offset print area, need annotation and point conversions to line up with where the page is drawn. The transform should accept the view, page display, ART page, graphics context, surface offset and scale.

The transform already holds the state it needs in its fields: scrollableView, pageDisplay, artPage, _context, storedX, storedY, converterOrigin and scaleFactor. What is missing is a way to fill them for the offset-surface case. I plan to add a constructor that takes the view, display, ART page, Graphics context, an X/Y offset and a scale. It stores the offsets in storedX and storedY, sets converterOrigin to the negated offset so conversions shift by where the page sits on the surface, and keeps the scale in scaleFactor. The doc comment should state that the scale multiplies image coordinates before the display conversion, because that ordering is easy to get wrong. I still need to check that the existing conversion methods such as ToDisplayRectangle actually read converterOrigin and scaleFactor in that order.

MapPointsByOrientation and UnmapPointsByOrientation both get their bounds from a method on artPage whose name, ႷႤ, is unclear. I am renaming it ComputeBoundsRectangle so these call sites are readable, and its declaration and any other callers have to change with it. A test should build the transform with a nonzero offset and a scale other than 1, then check two things: image point (0,0) lands at the offset, and distances grow by the scale. Zero offsets and a scale of 1 should behave like an unshifted transform.